When a signed stored file is verified, the hash recorded in the result comes from the client's request, not from storage. A client can therefore get any hash value recorded. The result should carry the hash actually checked against the stored file.

For an item that refers to a stored file, the code checks the CMS signature with SignatureCheck.VerifyCmsAsync. The hash it checks against comes from wrapper.GetFileHashAsync for the item's Url and the requested OID, which matches the comment. Afterwards, though, it sets fileRecord.Hash to item.Data, which the client sent. The record then claims a hash that was never checked. My fix is to capture the hex string inside the callback, at the moment it is fetched, and assign that to fileRecord.Hash. I prefer this to calling GetFileHashAsync a second time after verification: a second call costs another lookup, and I would have to guess the OID that VerifyCmsAsync actually used. If the callback never runs, the captured value probably stays null, and that still needs a look.

The test for the downloaded-hash flow should give the otherwise valid item a bogus Data value such as "00000000deadbeef". It should then assert that verification still succeeds and that the recorded hash is the storage hash, not the client's value.